The dashboard's comparison panel uses a standard Windows date picker to choose the ending date of each of its four statistic comparisons. The rest of the panel uses Janus controls, such as the statistic and period combos, so this picker looks and behaves differently. The four ending-date selectors should use the Janus calendar combo instead. Changing an ending date must still refresh the matching graph.

Today the view creates four `DateTimePicker` controls in the `dateEndings` array, sets them to the short date format, and lays each one out under its statistic combo with `SetBounds`. Each picker is anchored left, right and top, and its `ValueChanged` event calls `ComparisonChanged(index)`. The statistic combos next to them are Janus `UIComboBox` controls, though the labels above them are standard WinForms `Label` controls. I plan to change the element type of the array to `Janus.Windows.CalendarCombo.CalendarCombo` and construct that control instead. I will keep the bounds, the anchor and the `ValueChanged` wiring as they are. I am dropping the `Format` assignment because that property belongs to `DateTimePicker`. I should check whether the calendar combo's default display is a short date.

The dashboard test reaches into the private `dateEndings` field by its name and sets `Value`. It therefore has to ask for a `CalendarCombo[]` now. The test should keep pinning down that setting the third ending date to 30 June 2024 moves only that graph's `EndDate` before 7 July.